The mini-games tests leave several behaviours unchecked. The panel test runs at level 12, above every unlock level, so a wrong lock state on the wheel or match-3 tile would never be noticed. The step that moves both saved timers back by a cooldown uses the match-3 cooldown for the PvP timer too, which stops being right once the two differ. Nothing checks a match-3 cooldown running out on the map, the match-3 button with and without attempts, or Halloween stock cats opening and then closing once caught. These paths should be covered.

The existing FortuneTests case starts the map with no match-3 battles left and both timers flagged to start. It sets the player to level 12, opens the mini-games panel, and checks the timers, the cooldown overlays and the empty attempts row. It then quits, rewrites PlayerPrefs so each saved "time;tick" timer is moved back, relaunches, and expects 5 PvP and 5 match-3 attempts. Two things weaken it. At level 12 both games are unlocked, so the lock overlays never come into play. The rewind loop also subtracts _define.match3CoolDownTime from the PvP key as well. That only works while the two cooldowns are equal, or while match-3 is the longer one.

For the lock state I'll use a level between the two unlocks rather than add a second panel test. By the comments I'm writing, the wheel opens at level 7 and match-3 at level 5, so level 6 shows one locked and one open tile in a single pass. I'll check the wheel's lock child (index 1) is active and match-3's (index 2) is not. These child indices depend on the prefab layout, so the asserts will break if that hierarchy changes. I accept that. The rest of the test does not depend on level, so dropping from 12 to 6 should leave the timer and refill checks as they are.

For the rewind I'll pair each key with its own cooldown: pvpTimerInfo with pvpCoolDownTime, match3TimerInfo with match3CoolDownTime. A tuple loop keeps the change to two lines, and the relaunch checks then hold however the two constants compare.

Next, the in-session refill. I'll start the map with no match-3 battles and the timer tick three seconds short of match3CoolDownTime, with lastTimeChecked at the current server time. I assert 0 battles first, so the test fails if something refills on load. After five seconds of play I expect 5 battles and lastTimeChecked back to 0, which is probably how the timer marks itself stopped. That bit still needs a look in the timer code. The margin of two seconds leaves room for frame timing.

For the match-3 button I set match3BattlesCount to 0, click OnMatch3ButtonClick, run a frame, and expect the active scene to still be "map". Then I set it to 5, click again, and expect "Match3Scene". Running one frame assumes the scene switch happens within it, which I'll confirm. With no attempts it should probably show an alert instead, but scene name is what this test pins down.

The Halloween stock test covers the cat-availability path. I begin a HalloweenStock spanning now ± 60 seconds and assert cats 65–69 are all available. I then spawn a unique cat at a known position and read its id, which must fall in that range. After that I set it as the current cat, switch to GAME_VIEW, and call OnObjectCatched. The caught cat must become unavailable. Beginning the stock again, as the next start would, must leave it closed, with exactly four of the five open. Because StaticData is static and outlives a test, I'll close those cats again at the end. The reset writes indices 64–68, which assumes CatParams is ordered by id from 1. That is probably true but worth checking, or this cleanup leaks state into the CollectionTests and CatchTests running in the same process.